The Encryptdata and Decryptdata helpers in BusinessLogicLayer are cluttered with leftover arithmetic such as "Length - 1 + 1", a byte array that is allocated and then thrown away, and a placeholder result string. The code reads as if something subtle happens. Tidy both methods so the intent is obvious, with identical input/output behaviour.

Right now Encryptdata allocates a byte array of ID.Length - 1 + 1 and immediately overwrites the reference with the result of Encoding.UTF8.GetBytes(ID), so that allocation is dead. It then routes the Base64 string through strResult, which starts as string.Empty only to be reassigned. Decryptdata decodes Base64, asks a UTF8 Decoder for the char count over decbuff.Length - 1 + 1 bytes, sizes the array charCount - 1 + 1, and fills it. Every "- 1 + 1" is just the plain length. I'll drop the wasted array and the temporary strings, pass decbuff.Length and charCount directly, and return the results inline.

I'm keeping the Decoder and GetChars approach instead of switching to Encoding.UTF8.GetString. It is probably equivalent, but I don't want to touch how malformed bytes get replaced. Empty input still yields an empty buffer, and bad Base64 still throws from FromBase64String. A round-trip test over ASCII, multibyte UTF-8 and an empty string should pin this down.